The file list's comment search looks in the wrong place. Entering text in either comment box filters files by T_FILECOMMNET_EXT (comment1, comment2), but the comments users actually write are stored in T_FILECOMMENT, in columns comment01 through comment10. As a result, a file whose comment contains the search text is left out of the results. When either comment box is filled, the search should return files whose T_FILECOMMENT comment columns contain the entered text. The count shown before the listing should match the listing.

When strComment1 or strComment2 is not empty, GetSQLWhere currently adds an IN subquery against T_FILECOMMNET_EXT. It keeps only rows with invalid_flg = 0 and tests comment1 and comment2 with like. The comment above it says the old T_FILECOMMENT columns were moved to that table, but the comments are in T_FILECOMMENT.comment01..10, so the filter checks data that is not there. I am going back to searching the comment columns themselves. I loop Index from 1 to COL_CHECKPOINT and use Index.ToString("00") to build each column name. Every like term is joined with OR inside one pair of parentheses, and the first term has no leading "or".

I could keep a subquery and just point it at T_FILECOMMENT. Instead I read c.commentNN directly. That means c must be a real alias in the FROM clause. The listing builds its FROM in strSQL_Part2, so I need to add one more LEFT OUTER JOIN there, T_FILECOMMENT as c on file_id. Access requires the earlier joins to be nested in parentheses, so the FROM starts with "From ((" and closes each join in turn. After the join, file_id is ambiguous in the count query, so it has to become COUNT(t.file_id). Because the count and the listing share the same FROM and WHERE parts, the count still matches the listing. One thing still needs a check: I am assuming T_FILECOMMENT has at most one row per file. If a file can have several rows, the join would repeat that file in the results and inflate the count.

The test fixture should then insert into T_FILECOMMENT. One case gives b.txt a comment01 of 'fix the header'. Another gives c.txt a comment01 of 'other'. A search then shows which file matches. The existing date and status assertions should keep passing once the new join is in place.